Some local variables in PostProfiles have names that do not say what they hold. `original` holds the id that the saved company entry ends up with, whether that id is reused or newly made, and `operators` is a temporary used only to get a count. I want names that match what the code does, with no change in behaviour, so the profile-saving logic is easier to read and review.

In the save routine, the code finds the entry that matches the candidate by SameDatabase. If that entry's id is not the reserved "current", it reuses the id. Otherwise it makes a new Guid id. The value is stored in a variable called `original`. That name is wrong half the time, because the value may be a fresh Guid. It holds the id the new entry will be added under, so `entryId` fits better. Its single use, in `companies.Add(new(...))`, changes with it. In the connection-test method, `operators` holds the result of ListLoginChoicesAsync only so that Count can be returned. I can return the count of the awaited call directly and drop the local.

None of this changes behaviour. The "current" handling, the Guid format "N" and the ordering of drops and adds all stay the same. I also thought about leaving `operators` in place with a better name. But a local that is used once adds nothing, and the comment above it already explains why the list call is made. The existing tests should still pass. A useful test is that a save keeps a matching non-"current" id and gives a new id when the match is "current".